The generated uCrop bindings still carry "Metadata.xml XPath ... reference" comments above every class and constructor. They add noise to the bindings and say nothing to someone reading or using them. We want clean binding sources without those comments, keeping every binding's behaviour exactly as it is now. We also want a way to show that the bindings still work end to end.

Every bound type in this file, and in its sibling binding files such as ExifInfo, CropParameters and UCropFragment with its nested UCropResult, has a Metadata.xml XPath comment above the class and above each public constructor. ImageState has one on the class and one on its four-argument constructor taking two RectF and two floats. These comments do nothing at runtime, because the Register attributes and the JNI signatures are what tie the C# types to Java. So I am deleting only the comment lines. The attributes, the XAPeerMembers field, the protected handle constructor and the constructor body all stay as they are.

I am not touching any signature, so callers compile as before. The main risk is deleting too much by accident, which is why every removed line should be a comment. The tests need to confirm that ImageState still builds through JNI and that BitmapLoadTask and BitmapCropTask still deliver their callbacks. That covers a crop into a PNG with known offsets and size, EXIF orientation handled on a JPEG, and the failure paths.